When a pinned tile's saved image is loaded from isolated storage and decoding fails, the file stream is never closed. That leaves the handle open, so later writes or deletes of that tile image can fail. The stream should always be released, even when decoding throws.

Right now the code opens "/Shared/ShellContent/" plus the pinned ID plus ".jpg" from the user store, passes the stream to PictureDecoder.DecodeJpeg, and then calls Close. The whole block sits inside a try with an empty catch. If DecodeJpeg throws, for example on a corrupt or half-written jpg, control jumps straight to the catch. Close never runs, and the IsolatedStorageFileStream stays open until finalization. A later attempt to regenerate or delete that shell content image can then hit a sharing violation.

I'll wrap the stream in a using block so disposal is guaranteed. That is tighter than adding a finally with a null check. Keeping the explicit Close inside is harmless, since Dispose after Close is a no-op. The empty catch stays as it is, so a missing file still falls through silently. A test should make decoding fail on a bad jpg, then confirm the same file can be reopened for write or deleted.